Clearing a session is always marked unresolved, even when no teardown was left unresolved and no other clear is running. The unresolved flag should be set only when a teardown was actually left unresolved or a different clear was already executing for that session. Otherwise every ordinary clear looks failed and the unresolved state loses its meaning.

On admission the clear takes the retiring runtime from any held window, then writes its own `ClearWindow` into `clearing` with state `Executing`. Later, once it has the controller, it computes `unresolved` using `IsClearing(sessionId)`. By then the map holds this clear's own window. `IsClearing` probably reads that same map, so it would report the current clear as "another clear already executing" and mark every clear unresolved. The comment there says the intent is to detect a different clear.

My fix is to record, under `roster.Gate` and before overwriting the entry, whether the previous window existed and was in `ClearWindowState.Executing`. I keep that in a local `otherClear` and use it in place of `IsClearing` in the unresolved expression. `retiring` still comes from the held window, now as `held?.Retiring`, which is null when there was no entry. A held window in any state other than Executing does not count as a competing clear. Tests should cover three cases. A lone clear on a clean session stays resolved. A clear admitted while another is executing becomes unresolved. A controller with `TeardownUnresolved` still makes the clear unresolved.